Stripping Mobirise branding from exported pages also damages the HTML around it. The text replacement for "mobirise" words eats the character on each side, such as a space or the "<" of a closing tag. Font preloading also seems to miss .woff and .woff2 files. Only the word itself should be replaced, and all three font types should be preloaded.

The third Mobirise regex, removeMobirise3, is `[^/]mobirise[^/]`. The single characters before and after the word are part of the match, so the replacement overwrites them too. In "Made with <a ...>Mobirise</a>" the preceding ">" and the following "<" are consumed, which breaks the surrounding tags. I want the match to be only the word, while still skipping path segments like "mobirise/style.css" or "/mobirise". Turning both guards into lookarounds, `(?<=[^/])` and `(?=[^/])`, keeps the same conditions without consuming anything. Matching still needs a non-slash character on each side, so a "mobirise" at the very start or end of the string stays untouched, as it does now.

In the font preload block, the extension list is ".ttf", "woff", "woff2". The last two lack the leading dot, unlike ".ttf". Depending on how GetFiles compares extensions, which still needs a look, woff fonts are probably skipped or matched loosely. Adding the dots makes the list consistent. A test should check that the text around "Mobirise" survives intact after saving, that "mobirise/" asset paths stay unchanged, and that .woff and .woff2 files get preload links.